Several identifiers in the mahjong client are misspelled, and the misspellings leak into every caller. The scene-root transform on GameRunObj is spelled Tranself, while other UI classes use TranSelf for the same idea. The tile selection property is ISelected. A replay method is Repaly_PlayEnd, and there are smaller slips such as needAti, wiatShowZhanji, lb_difnen and text for a texture. These names are easy to mistype and confusing to read. All of them should use the correct spelling everywhere they are referenced, including the tests, with no change in behaviour.

The public field on GameRunObj that holds its own transform is named Tranself. Awake sets it from transform and finds "root" under it. Scene code looks things up through it, such as "root/desk", "root/keyPoint/tMid{0}" and the effect points. The table tests use it too, to find the key-point rows, the desk walls and active flags. Majiang exposes its selection as ISelected, and the click handlers and the lastSelectPai setter read and write it. The tests check drawn.ISelected after a click. None of this is wrong at runtime. The names are just misspelled, and Tranself does not match the TranSelf that the zhanji UI class already uses.

This is a pure rename, so I keep every path string, type and value as it is and change only the identifiers. I rename the field and property rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo alive. Because Tranself is a public field on a MonoBehaviour, renaming it could probably break a serialized reference in a scene or prefab. Awake assigns it from transform, though, so a lost serialized value should not matter. I still need to check other assemblies and editor scripts for references. The private and local renames (needAni, tex, lb_difen, waitShowZhanji) are local to their classes. waitShowZhanji is started with StartCoroutine by calling the method directly, not by string, so renaming it is fine. Replay_PlayEnd needs all of its callers found and updated.

The tests only need to follow the new names. Their assertions already pin the behaviour: the taken wall range, the centred walls, and that selection toggles on click and sends message 4/21. They should pass unchanged apart from the identifiers.